In LabelService, the load and save paths keep a variable named `json` even though labels are now written as XML `.lbl` files, and loading handles both XML and legacy JSON. The misleading name makes the code harder to follow. Rename the variables to match what they hold, with no change in behaviour.

When loading, the method reads the whole file into a variable called `json`. It then passes that text to `LabelXmlSerializer.Deserialize` if the extension is `.lbl`, and to `JsonSerializer.Deserialize<LabelDocument>` otherwise. Because that variable can hold either format, I'll call it `fileText`. When saving, the path is forced to the `.lbl` extension and the output of `LabelXmlSerializer.Serialize` goes into a variable also called `json`. That output is always XML, so `xml` is the honest name.

This is purely a rename. I'm not touching control flow, extension checks, options or file I/O. That means there are no new edge cases and no callers to update, since these are locals. The existing load and save tests, or a round-trip save-then-load of a `.lbl` file plus loading a legacy JSON file, should keep passing unchanged. That is all a test needs to confirm.